The wardrobe code picks items by comparing its second- and third-level category fields against bare integers: 0 for "all", 2 for clothing, 3 for accessories, 4 for props, 5 for VIP, and 0 again for "all" at the third level. A reader cannot tell what each branch is for without cross-checking the category definitions. If those definitions are ever renumbered, the filtering breaks silently. The checks should be written against the named category values the project already defines, so the intent is readable and stays in step with the categories. Behaviour must not change.

The item-list building in `Wardrobe` and the `IsVipWardrobe` property branch on `m_nLv2Type`, `m_nLv3Type` and `Instance.Lv2Type` using literal numbers. When the second level is 0, equipped items come first and then everything else. When it is 3 or 2, dance outfits are skipped. Inside that branch, a third level of 0 means "all", and the code filters by third category to accessory subtypes for 3 and to clothing subtypes for 2. When it is 4, props are listed. A second level of 5 marks the VIP wardrobe. The Chinese comments (全部, 配件, 服装, 道具) are the only clue to what these numbers mean.

The project already has `ESecondCategory` and `EThirdCategory`. The third-category checks in the same code compare `ai.AvatarBase.ThirdCategory` against `EThirdCategory` members such as `UI_Accessory_Back`. So the fix is to cast the named members to int and compare them with the stored integers. I am assuming `ESecondCategory.ALL`, `CLOTHING`, `ACCESSORY`, `PROP` and `VIP` are 0, 2, 3, 4 and 5, and `EThirdCategory.UI_ALL` is 0. I need to check those definitions before relying on them, because if any value differs, this stops being a pure rename.

I could retype `m_nLv2Type` and `m_nLv3Type` as the enums themselves. That reaches further: `Lv2Type` is exposed as an int property, and callers probably pass ints in from UI tab indices. Casting at each comparison keeps the field types, the public surface and every caller unchanged, which fits a no-behaviour-change cleanup. The compound clothing-or-accessory condition keeps its "除去跳舞服" note, since dance outfits are still excluded.

There is one point to watch. Both the real-bag loop and the second loop that follows it test `m_nLv3Type == 0` and then `m_nLv2Type` against 3 and 2. I need to replace both copies, or the two loops will read differently. No other file needs editing as long as the enum members exist with the values above.

A test should set each second-level value (all, clothing, accessory, prop, VIP) and, for clothing and accessory, third level "all". It should then assert that the produced item lists match what the integer version produced, with the accessory and clothing subtype filtering intact. It should also check that `IsVipWardrobe` is true only for VIP. A simple assertion that each enum member casts to its expected number would catch any future renumbering.